New-mail alarms should keep carrying the mail id and account, so that clicking a banner opens that mail. At the moment the mail arrival service's calls to the shared alarm center no longer line up with how the center names its routing parameters.

The mail arrival service raises alarms through WorkflowAlarmCenter.Shared.Show in two places. One is the consolidated banner, which routes to the representative batch[0]. The other is the per-item path. Both pass the route as named arguments mailId: and account:. The alarm center now works with routeMailId and routeMailAccount, which are probably Show's parameter names, and hands them on as the notification's MailId and MailAccount. If so, the old argument names no longer bind. The result is a build failure.

I'll rename the named arguments at both call sites to match. Passing the values positionally would also compile, but Show takes optional parameters after AlarmGroup.Mail, so a position could quietly land on the wrong one. Adding alias parameters to the alarm center would only blur its signature.

A test should check two cases. A single arrival should produce an alarm whose route mail id and account are that item's. A batched arrival should use batch[0]'s id and account.